The story book tests open the sub scenario and equipment dictionary windows by firing GUI create events and calling OpenWindow directly. A player never opens them that way. They reach them through the main lobby's menu, which has its own unlock and opening steps. These tests should open both windows the way the lobby menu does, so that any breakage in that path fails a test.

Right now the sub story test fires EventGenerator.UpdateGUI(Create, SubScenario) and then calls menu.UpdateDisplay() by hand. The equipment dictionary test just calls GUIManager.OpenWindow. Both skip GameRule.MoveToMenuFromMainLobby, which is the route the lobby buttons take. That route probably checks menu locks and does the window's own setup. As a result, a menu that stays locked, or a window that only fills itself when opened through the lobby, would still pass these tests. Other lobby test classes (laboratory, expedition, option, mail, achievements) are getting the same treatment, and I want this file to match them.

For the sub story, the menu is gated by a dungeon. I record a clear of GameRule.GetDungeonIDAsOpenMenu(MenuLockType.SubScenario), formatted as hex for dg_code, before the lobby settles. The dictionary needs no unlock here, since the other files only add clears where a menu is locked. Both tests call SettledLobby() and assert that MoveToMenuFromMainLobby returns true for the matching MoveToMenuType. That assertion pins down that the lobby actually lets the player in. The manual UpdateDisplay call goes away, because the lobby path has to fill the scroll list by itself. The existing checks on the first list item and on the four dictionary rows then show that it does.